Several methods in the weapon and sound scripts use throwaway local names like temp, o, f and s. These names hide what each value holds, which makes the code harder to read and review. Rename these locals to descriptive names and keep behavior exactly the same.

In GunID, HitRange keeps its result in a local called temp. The method maps only a weaponHitRange of -1 to 100 and returns any other value unchanged. Sounds loads the "InstantiatedSound" prefab into a local called o and then instantiates it. Neither name tells a reader what the value is. I am renaming temp to range and o to prefab. I am only renaming. The logic, the Resources.Load call on every shot and the spawn position all stay as they are. I am not reworking HitRange into a single conditional expression, because that would go beyond a naming cleanup.

I am giving the same treatment to the sibling scripts. In Contents.GetSpecificObject, temp becomes found. In InstantiatedSoundController, f becomes length, including the DestroyAfter parameter. In Items.SetGunSettingsByPlayerSlot, s becomes prefix. These are all locals or private parameters, so no caller needs to change. Existing behavior should still hold, including the -1 to 100 mapping and the last-match rule for duplicate names.